UI tests that share the cached logged-in main window go wrong when another test has opened its own TermOrgsMain in the meantime. The program's globals then point at that other window, not the cached one. LoggedIn should always hand back the window the program currently treats as its main form.

Right now LoggedIn reuses the cached main window unless it is Nothing or disposed. The form's Load handler sets the global mfm to Me. So when some other test creates and shows a fresh TermOrgsMain, mfm moves to that new window, while our cached main stays alive and undisposed. LoggedIn keeps returning it, and code that goes through mfm acts on a different window from the one the test drives. The fix is to also treat the cache as stale when mfm IsNot main, checked on the UI thread inside the same [Do] call as IsDisposed.

Before building a replacement, I close the old cached window if it isn't already disposed. That way two logged-in mains don't pile up. Then the usual path runs again: new form, Show, AnswerLogin. A test should open a separate TermOrgsMain, call LoggedIn, and check that the result is what mfm now refers to and that the earlier cached window was closed.